The movement script loops over the tank's wheel and track pairs in several places. Each loop names its iteration variable exactly like the `WheelInfos` type, so `WheelInfos.leftWheel` reads like static access on the class. That makes the driving, idle-braking and cleanup code hard to read and easy to misread or mis-edit. I want the loop variable in every one of these loops to have a normal local-variable name that is clearly different from the type. Tank behaviour must stay exactly the same: torque, braking, steering, visual wheel syncing and wheel destruction.

Every `foreach` in this script that walks `trackInfos` or `wheelInfos` declares its element as `WheelInfos WheelInfos`. There are six of them. One is the skid-steer track branch and one is the steered wheel branch. Two are the idle branches guarded by `!tank.isDead` that zero the motor torque, apply half brake and copy the wheel poses onto the visual colliders. The last two are in the cleanup method that destroys the `leftWheel` and `rightWheel` game objects. C# accepts a local named like its type, because member lookup resolves `WheelInfos.leftWheel` to the instance. To a reader, though, each line looks like it touches a static field on the class. That is the whole problem: the code works, but it lies about what it touches.

I'll rename the iteration variable to `wheelInfo` in all six loops and update every use in their bodies. It is camelCase, like the existing fields `trackInfos` and `wheelInfos`, and as the singular it reads naturally as one element of those collections. I also considered shorter names like `info` or `pair`, or switching to `var`. I'm keeping the explicit `WheelInfos` type so the declaration still says what is being iterated, and a descriptive name fits better in loop bodies that run to several dozen lines. Renaming the type itself would be a wider change reaching other scripts and serialized data, so I'm not doing that.

This has to be purely mechanical. Every assignment to `motorTorque`, `brakeTorque` and `steerAngle` stays in the same order and keeps its values: `brakeStrength/4` on the track idle brake, `brakeStrength/2` on the wheel and idle brakes, and full `brakeStrength` for the handbrake. The `steering` check, the `isGrounded` checks before the upward `AddForce`, and the `GetWorldPose` copies onto `leftCollider` and `rightCollider` also stay as they are. No logic moves. I'm only swapping one identifier within each loop's scope.

There are a few hazards. The new name differs from the `wheelInfos` field by one trailing letter, so a slip inside a loop body could reference the list instead of the element. The compiler should catch that, since a list has no `leftWheel`, `steering` or collider members. I'll make sure no occurrence of the old capitalized name is left inside the loop bodies. Within those bodies it would no longer mean the element, so it should stop compiling and show up right away. Locals like `left`, `right`, `position` and `posRi` are not touched, and the new name doesn't collide with any of them. I still need to check whether anything else in the class declares a member or local called `wheelInfo` that could be shadowed.

Beyond this class, the change should need nothing else. The `WheelInfos` type, the serialized `trackInfos` and `wheelInfos` fields, and the inspector data are unchanged, so scenes and prefabs are unaffected. Loop variables aren't visible outside their loops, so no other script can depend on the old name.

Verification is mostly that the project compiles with no warnings or errors in this file, plus a quick play-mode check. A tracked tank and a wheeled tank should both still accelerate, hit the speed cap, brake at idle, hold on the handbrake and turn: by spinning the sides for tracks, by steer angle for wheels. The visual wheels should still follow the colliders. On death, the wheel and track collider objects should still be destroyed. If there are automated tests around movement, they should pass unchanged, because nothing observable is meant to change.